Several UI tests in this suite trigger the Apply, Save Settings and Load Settings buttons by finding the button and executing its Command directly on the main thread. Doing that skips the tap path a user actually goes through, so a button that is disabled, hidden or wired up differently could still pass. These tests should press these buttons the same way they already press every other button, so the settings write, error-reporting and save/load scenarios reflect real user interaction.

Right now the tests that write settings (stop setpoint plus timed dose interval), the one that provokes a write error with a gauge range of "0", and the save/load round trip all reach into the page with FindByName<Button>(...).Command.Execute(null), wrapped in OnMain. Every other button press in the same tests goes through the Tap helper, for example the Save button inside the SaveLoadSettingsPage modal. So the suite is inconsistent: calling Command.Execute probably doesn't check the button's enabled or visible state, and it skips whatever Clicked handling a real tap goes through. That leaves a gap where a broken Apply button wouldn't be noticed.

The fix is to replace each of these calls with Tap(page, "buttonName"), using the page object and button name the test already has. I'd rather reuse the existing helper than write a second helper that runs the command. Tap already handles main-thread dispatch and lookup for the other buttons, so one path stays the source of truth. The same swap is being made in the other test file for buttonApply and buttonCancel, so both files end up consistent.

An edge case I still need to check is whether Tap needs the button to be visible or enabled, and whether the button is in that state at each call site. It probably is: Apply should be enabled after Edit marks changes, and the save/load buttons should always be available. The assertions that follow stay as they are. These are the WaitUntil checks on panel registers and settings values, the "Error Writing Settings" message, the unchanged OpRange of 40, and the modal closing. If a tap doesn't actually fire the action, those checks will fail, which is exactly what the tests should pin down.